In RoomNameInCircuitInitValue, the local that holds the single display text for the room-name-in-circuit setting is called "list", but it holds one label string, not a list. This misleads readers of the panel circuit UI code. It should be renamed to say what it holds, with no change in behaviour.

RoomNameInCircuitInitValue reads iRoomNameInCircuit from the circuit's class object. It starts a string at "Default" and overwrites it with "Yes" or "No" when the value matches RoomNameInCircuit.Yes or RoomNameInCircuit.No. It then passes that string to InitCircuitState_Add along with RoomNameInCircuitSave. The variable is named "list", which suggests a collection of choices. In fact it is the one label that is currently selected. Someone reading the call could wrongly assume InitCircuitState_Add takes the option set here.

I'll rename the local to "label". That matches its role and probably the value RoomNameInCircuitSave later receives. It is a local rename only: the conditions, the strings and the call order all stay as they are, so I need to change nothing else. Similar InitValue helpers in this class may use the same naming, and I should check them for consistency. A test, if there is one, should confirm that Yes, No, and any other value still produce "Yes", "No" and "Default".